Dragging the middle thumb of the range slider above the upper thumb crashes when no single recording is active (multi-recording mode, where the active index is negative). The upper bound should simply follow the middle thumb, limited by the slider's own maximum, instead of throwing.

When `_middleSliderValue` rises past `_upperSliderValue`, the setter reads `Varglobales.leswinshoesparenregistrements[Varglobales.numgraph3Dactif].Limitesslider[2]` to cap the upper value at the active recording's limit. In multi mode `numgraph3Dactif` is negative, so that indexing probably throws an out-of-range exception as soon as the middle thumb overtakes the upper one. My fix is to guard the clamp with `numgraph3Dactif >= 0`, so the recording's limit is only consulted when there is one recording to consult. I won't invent a combined limit across recordings, because the slider's own maximum already bounds the middle value, and that is enough there. The branch that follows, where the upper value tracks the middle, stays as it is and should still work.

A test should pin down two cases. With a negative index, pushing the middle past the upper value must not throw, and the upper value must follow the middle. With a valid index, the upper value must still be clamped to `Limitesslider[2]`.